In the draft overlay, a guest player can see the perk choices and the reroll buttons but cannot press any of them, because only the host may act. Guests should be able to pick a perk and use the first two rerolls wherever their view allows. The third reroll, Second Draw, stays with the host.

Right now each draft choice button gets `interactable = v.IsHost`, and every reroll button gets `v.IsHost && can[i]`. A guest therefore sees a fully greyed-out panel even when `can[i]` says the action is available. That locks guests out of a decision the view model already reports as allowed. The fix I want is to drop the host gate on the perk buttons and loosen the reroll gate to `(v.IsHost || i < 2) && can[i]`. Index 2 is Second Draw and stays host-only. I'm keeping `can[i]` as the real authority, so whatever the view decides still holds.

The other side still needs a look. `onAction` from a guest has to be routed and accepted over the network. Otherwise the buttons will press and do nothing. A test should cover both roles: a host drafting across many days and rerolling through `Action_4`, and a guest being able to click `Action_1_*` and the first two rerolls but not the third.